The home-page layout test for each screen aspect does not check what the player sees. It reads a private aspect index from the menu object by reflection, then only checks that the Play menu's back button fits on screen. If that private field is renamed, retyped or removed, the test breaks even though the layout is fine. A wrong layout can also pass as long as the back button stays on screen. The test should check where the home page actually places its Play button for each supported resolution. The menu tests should also keep compiling now that the page enum belongs to the menu interface.

Today HomePageLaysOutForEachAspect takes a width, a height and an expected aspect index from 0 to 4. It presses Play and asserts that currMainMenuPage is PLAY_MENU. It checks that menu_button_back lies within the screen, then compares the index against the currScreenAspect field, which the Aspect helper reads by reflection and casts to short. The test is tied to a private member and to the type that field happens to have. The on-screen checks are weak: a button can stay in bounds and still be in the wrong place for an aspect. Separately, MenuPage is becoming a nested enum of MenuInterface, so the loading-page assertion has to use MenuInterface.MenuPage.LOADING_MENU_PAGE.

I would rather assert on rendered output. After letting the home page settle with g.Wait(60), I look up the draw call for menu_home_button_play. The resolutions are 1024×768, 960×640, 1280×800, 800×480 and 1280×720. Each places that button at its own height, so the expected value becomes that height scaled to a 1024-wide page. Dividing rect.y by width and multiplying by 1024 makes the numbers comparable across resolutions. InRange with a 5-unit window absorbs rounding without letting the expected heights of 525, 475, 439, 432 and 400 blur together. I keep a bounds check using xMax and yMax so the button still has to fit on screen. The parameter becomes a float, and the reflection helper goes away entirely.

The expected heights depend on the current layout tables, so a deliberate layout change will require updating them, and that is the point. I also need to confirm that 60 frames is enough for the home page to finish drawing on every resolution. If currScreenAspect is later made private or dropped, nothing here depends on it any more.